In the schedule-writing helper under the backup controls, references to the shared resource strings resolve wrongly or ambiguously, so the project probably does not build cleanly. Uses of `Resources` should bind unambiguously to the disk-image resource strings, with no change to what users see.

Right now the file imports `MelsaRa.DiskImage.Resources.Properties` at the top of the file and refers to strings as `Resources.Xxx`. The code lives in `MelsaRa.DiskImage.WinApp.UI.Backup.Controls`. When C# looks up the simple name `Resources`, it searches the enclosing namespaces before it reaches the file-level usings. `MelsaRa.DiskImage` contains a `Resources` namespace, so the name probably binds to that namespace and not to the class. Other `Resources` classes, such as the one in `MelsaRa.Shared.Lib.UI.Properties`, could also collide.

I could qualify every call site, the way the clone control does. A type alias for `MelsaRa.DiskImage.Resources.Properties.Resources`, declared inside the namespace block, is smaller and takes precedence during lookup, so the call sites stay as they are. This is the same pattern I am applying in the sibling scheduling and menu files. Before I drop the file-level using, I still need to check whether this file uses any other type from that namespace, such as `Tools`. The check is that the project builds and that the messages are unchanged.